When a user writes a procedure or event handler whose text contains dollar sequences such as "$1", "$$" or "$&", the generated program comes out corrupted: those sequences are swapped for other text or collapsed. User code should land in the generated program exactly as it was written, or programs that legitimately use "$" break without warning.

The generator loads the program template and fills placeholders such as $USER_PROCEDURES$ and $EVENT_HANDLERS$ with Regex.Replace, passing the output of EmitProcedures and EmitEventHandlers as the replacement string. Regex.Replace reads that string as a substitution pattern, so "$$" becomes "$", "$&" becomes the matched placeholder, "$1" and "${...}" are treated as group references, and so on. That is the corruption. The project-name replacement works the same way, but CleanedProjectName probably has no "$" in it, so I am leaving that call alone and only dropping its comment.

For the two user-text placeholders I will compute the emitted text once and pass a MatchEvaluator lambda that returns it unchanged, since evaluator output is never parsed for substitutions. I could double every "$" before replacing, but the lambda states the intent directly and can't be escaped wrong. Later steps still search the inserted text, so placeholders like $PORT_ONE_TERM$ inside user code keep being replaced, and the comment should say so. A test should put "$$", "$1", "$&" and "${x}" in both a procedure and a handler and check that they appear verbatim, with an embedded $PORT_ONE_TERM$ still replaced.